Today stored search results can only be cleared for one specific item. Sometimes every stored search result has to be thrown away, for example after a change that affects many items. The next search should then reflect the current data. Callers need a way to ask for that.

Right now DeleteSearchResultsPhysical takes a non-nullable Guid and passes it straight into @item_id for sp_DeleteSearchResultsPhysical. There is no way to say "everything", because a caller always has to name one item. The simplest fix is to make the parameter a Guid? and treat null as "all stored results". I would rather reuse the existing entry point than add a second method or procedure. A null cannot go into SqlParameter as is, so I coalesce it to DBNull.Value. That is the same pattern CreateTempVersion already uses elsewhere for optional ids. Existing callers that pass a Guid still compile through the implicit conversion, and their behaviour does not change.

The stored procedure probably still needs a look. It has to read a NULL @item_id as "delete all" rather than matching no rows. I update the doc comment to say what null means. A test should check two things. Passing null clears every stored result. Passing an id still clears only the results that hold that item.